The main program and the base interface layer call members on the dental wrapper classes, including SuggestConnectors and SuggestPartPositions, that these classes do not provide, so the callers do not compile. The wrappers need those members so the callers build and run against the native kernel.

SuggestConnectors and SuggestPartPositions are sealed, non-partial classes. Each holds a pointer to its native suggest instance and releases it through IDisposable. The missing members are best collected in one new file alongside the other wrappers, because several wrappers need them. That file already extends DomainObject, Properties and PropertyInfo as partial classes, and C# only lets one class declaration span files when every part is marked partial. So I am adding the partial modifier to these two declarations and keeping sealed and IDisposable as they are. This is better than putting the members into each class body, because the large existing wrapper file stays untouched apart from the modifier.

ModelDatabaseInfo, SuggestSupportStructure, UserPartTypeSet and PartInformationSet need the same modifier for the same reason. I should check that no declaration in the other partial part disagrees on sealed or on the base list. A build of the main program against the wrappers is the test to run. Any suggestion member that only the kernel computes should return the kernel's failure value.